The rail-building code in DynamicObstacle is hard to read. Its locals are called tempCount, tempPos and tempQuaternion, which says nothing about what they hold. Each Instantiate call also carries an "as GameObject" cast that the generic overload already makes unnecessary. A reader has to work out that the count is the number of rope pieces and that the position is a cursor walking along the rail. Please clean this up so the intent is clear at a glance, without changing how the rail is laid out, sized or sorted. This is part of a wider tidy-up across the game's scripts.

Right now the method takes the rope sprite's width and rounds length up to a whole number of ropes. That product becomes _amplitude. The method then places an anchor at the origin and walks a position vector along x. Each rope goes half a width in, then the cursor moves half a width past it, so the cursor ends at the far end, where the second anchor goes. Anchors and ropes all share one identity rotation. The logic is fine. The problem is the names: tempCount is really the rope count, tempPos is the running position of each piece, and tempQuaternion is the rotation every piece gets. The comment inside the loop also refers to tempPos, so it has to follow whatever name the position gets.

I'll rename them ropeCount, piecePosition and pieceRotation. I'll also drop the "as GameObject" casts, because anchorPrefabs and ropePrefabs are probably typed as GameObject, so Instantiate already returns one. I should check their declared types before removing the casts. I'm keeping pieceRotation as a variable instead of writing Quaternion.identity inline at each use. Inlining would be shorter, but naming it says that every piece deliberately shares one orientation, and it keeps this change to renames only. Same for the Vector3 cursor: keeping the accumulate-by-extents pattern leaves the positions exactly as they are. Recomputing each slot from the index would be a different calculation and could drift in floating point.

Nothing about behaviour should move. That covers the CeilToInt rounding, the _amplitude value, the sorting orders (the anchors at sortingOrder, the ropes one below, the wheel one above), the layer, and the local scale. The edge case worth remembering is a length that is an exact multiple of the sprite width. There the count equals length divided by width, and the rail is exactly length. That follows only from the rounding, which I'm leaving alone. The same kind of cleanup is going into the other scripts that call Instantiate, so the casts should go there too for consistency.

A test should build the obstacle with a known length and sprite width, for example the 6 and 0.8 from the comment. It should then check that there are eight rope children, that _amplitude is 6.4, and that the second anchor's local x is 6.4. It should also check that every piece's local rotation is identity and that the sorting orders match before and after.